The product font options in the UI style settings are hard to read and do not line up with one another. Some use typeface-style names such as Kaiti or 黑体, some are numbered (Second to Fifth), and elsewhere there is a LargeFont. Staff cannot tell which option gives which size. The options should be named by size, from 小字 through 正常, 大字 and 超大 to 巨无霸, each with a 加粗 (bold) variant. The chosen option must visibly set the size and weight of product names on the home tiles.

In the product grid component, the size lookup switches on SystemFont. Kaiti and KaitiBold give 12, Second and SecondBold 16, Third and ThirdBold 20, Fourth and FourthBold 26, and Fifth and FifthBold 35. The field default is Second. Other pages still refer to 黑体 and LargeFont, so the enum mixes typeface names, ordinals and size words. Since the settings dropdown probably shows these names through ToStr, the labels mean little to users. My plan is to rename the members to size words: 小字, 正常, 大字, 超大 and 巨无霸, each with a 加粗 twin. That fixes the labels at the source instead of adding a separate display mapping that could drift out of sync. I keep the numeric sizes as they are, so 正常 stays at 16 and is the default here. Every reference elsewhere has to move to the new names: the vice-screen default and the style settings page both become 大字, and the TryParse comment is updated too.

One edge case is saved configuration that stores an old name. Its parse will probably fail, and as the settings comment says, it will then fall back to default(SystemFont) rather than the initializer. Which member is the zero value still needs a look. A test should choose 巨无霸加粗, save, open the index page, and check that the first product name carries a bold, 35px-equivalent rem size. It should reset ProductStyleEnable afterwards.